Sometimes a sprite that fades on jump stays half-transparent after the player lands and goes idle. This happens when the player lands quickly, during the 0.7-second fade. The test with LadderTop after a continue shows it. Once the player is idle, the sprite should always be fully opaque again.

Right now OnJump starts a DOFade to 0.5 over 0.7 seconds on the SpriteRenderer and keeps no reference to it. OnIdle starts a separate zero-duration DOFade to 1. If idle fires while the jump fade is still running, both tweens control the alpha. The instant fade writes 1, but the older tween keeps interpolating toward 0.5 on later frames, so the sprite ends up half-faded even though the player is idle.

I'll store the jump tween in a field and kill it in OnIdle before restoring the alpha, so nothing else is writing to it. Killing a tween that has already completed or been killed should be harmless, and the null check covers the case where OnIdle runs before any jump. Another approach would be to make OnIdle fade to 1 over a real duration, but the old tween would still fight it, so killing is the fix. The test should check that LadderTop's alpha is 1 after the continue/idle sequence.